The history grid's "Original Messages" column holds counts, but nothing checks that it sorts them as numbers rather than as text. Sorting should give 2, 9, 10, not 10, 2, 9. Without a test, a regression to text ordering would go unnoticed.

The window's column-sorting handler recognises the column whose header is "Original Messages". For that column it installs a CustomSortComparer that parses each entry's OriginalMessages with int.Parse and compares the integers. I am also changing that assignment to ??=, so the comparer is set only when the column has none yet. The existing history test only checks that double-tapping a row fills the source and target boxes; it never exercises sorting.

I will extend that test rather than write a new window fixture. It reuses the window and its view model, clears ConversionHistory, and adds entries with counts "9", "10" and "2". That input order and those values matter: text order would give "10", "2", "9", so a numeric result cannot happen by accident. I run the dispatcher jobs so the grid sees the new rows. Then I call Sort() on the column directly, which is simpler than faking a header click, and run the jobs again. Finally I assert on the grid's CollectionView order rather than on the underlying collection, because sorting reorders only the view. Columns[3] is probably the "Original Messages" column, and I need to confirm that index against the grid's column definitions.